The yes/no prompts in the framing code are built by hand from Revit's TaskDialog, each one titled via ConfigAppDomain.GetComponentDisplayName(). These are the prompt that asks whether to continue when a family type is missing from the project, and the prompt shown when the frame host sits in a group. They should go through the same shared yes/no message helper as the rest of the extensions, so prompts look and behave consistently and aren't assembled ad hoc in each place.

Today, when no symbol is found and ErrorMessageShownDisabledTypeCreation is still false, the symbol lookup sets that flag. It then builds a TaskDialog titled with the component display name, uses the localized "messageTypeNotFoundInProject" text formatted with typeInfo.TypeFamilyName and typeInfo.TypeName as the main instruction, and offers Yes/No buttons. It stores whether the result was Yes in ErrorMessageShownDisabledTypeCreationAndContinue. The group updater does the same thing with "messageFrameHostInGroup". I'll route both through MessageBoxUtilities.ShowMessageYesNo from GarveDex.Revit.Extentions.Utilities instead of constructing dialogs inline. I'm not making a new local wrapper, because the shared utility already exists.

That helper returns a WinForms DialogResult, so the comparisons switch from TaskDialogResult.Yes to DialogResult.Yes, and the using directives change to match. System.Windows.Forms and the utilities namespace come in; Autodesk.Revit.UI and the AppDomainUtils import go out, since nothing else in these files should need them. I still need to check what caption ShowMessageYesNo uses, since the component display name was the title before. The logic has to stay the same: the dialog appears only once, a dismissed dialog counts as "not Yes", and in the group updater anything other than Yes still returns true. A test should confirm that a second missing symbol doesn't prompt again and that the continue flag reflects Yes.